When the server places a monster (or any other object) on the centre cell of a map block, loading the block's fortified point fails with an InvalidCastException. The monster should keep that cell, just as the first object on any shared cell does. Two related problems in the same map code should also be fixed. Hero cells can end up holding the same hero twice after a refill, and removing a matching hero while scanning a cell list probably runs past the end of the shrunken list.

When the fortified point is set up, the code creates a new FortifiedPoint only if matrixContent at the centre is null. Otherwise it casts whatever is there straight to FortifiedPoint. A monster that the LoadResource response puts on the centre arrives first and takes the cell, so the cast throws. I will switch to an as-cast and return when the result is null. That leaves the existing object in place and skips the owner refresh, which has nothing to attach to. I prefer this to overwriting the cell, because elsewhere the earlier item on a shared cell wins, and overwriting would make the monster vanish. When a FortifiedPoint is already there, its owner fields are still refreshed on every call.

In FillHeroMatrix, CleanupHerosMatrix clears each cell and puts the player's own hero back when it stands on this tile. The loop over hashHeros then adds every entry unconditionally, so the own hero can probably land in its cell twice. A Contains check before Add stops that. Contains relies on Equals, so I still need to confirm that the object re-added by the cleanup is the same instance held in hashHeros.

In the removal loop, arr.Remove(m) shrinks the list but the bound n does not change. Decrementing n keeps the loop inside the list. The index handling around it probably still needs a look, so the next element is not skipped.

The test should send a LoadResource PDU with a monster at (5,2) on the current block. It should then wait until Matrix[5,2] is a Monster and assert that the host log shows no InvalidCast.